The dungeon's "today free time" counter is wrong once a player has used more entries than the day allows: its total grows with the entries used instead of staying at the map's allowance plus the VIP extra. Callers such as the elite team room list need the day's allowance, not a derived remainder.

MainPlayer.GetDungeonEnterCount returns today's entries. Through its out parameters it also gives enter and canEnter, where canEnter is the allowance minus enter, floored at zero. DungeonItem rebuilds the total as enter + canEnter. That equals the allowance only while enter stays at or below it. Past that point canEnter is 0, so the label shows 0 over the number of entries used. I want the method to return the entries as before and to hand out free, the map's EnterCount (0 when there is no map), and extra, the VIP ride-alone bonus, separately. TeamView and RidingAlone probably want exactly those parts.

DungeonItem then computes the remainder as Mathf.Max(free + extra - enter, 0) over free + extra. The clamp covers the over-the-limit case. The existing elite test should assert free + extra is 2 after two entries, not canEnter. Every other caller, TeamView and RidingAlone especially, still needs a look. A new test should open the elite room list for a fresh player and pin its free count at "2/2".